When a test line lists more than five tests, the chart code stops stepping through the subject scores. The read index stays fixed, so P, C and M all take the same entry, or the loop never ends. Charts should read the correct column for each subject however many tests are listed, so larger test sets display properly.

In this file, three loops walk the flattened score array (arrFinal) using k. nValue is the tag line's token count minus one, and k is meant to advance by nValue + 1, one full subject row. The stride is written as a chain of equality checks that stops at nValue == 4. For anything larger, no branch fires and k never moves. The existing comment says the loop then repeats the same index until ni reaches 3. The fix is to make the last case nValue >= 4 with k += nValue + 1. This handles any count, and the existing branches for smaller values stay as they are. Collapsing the whole chain into one k += nValue + 1 would be cleaner, but the smaller change keeps the diff narrow and matches the form already used. The comment that describes the stalled loop has to go.

The same equality chain is repeated in several other chart files, under names such as val, irow, cpt, subPosition, flag and dept. Each needs the same >= edit, and any comments there about the limit need removing. A test should use six or more tests and check that the three subject reads land on index, index + stride and index + 2*stride. It should also confirm that slot 3 still gets the PCM value. Six or more tests probably also means bounds on the array deserve a look.